When the walk status has a date but nothing else to go with it, the monastery status panel loses the date entirely instead of opening on it. The panel should always be headed by the date when one is present, so players can see it.

In the panel builder, the date is split on ", " into a heading part and an optional subtitle. The header then comes from InfoBuffers.Of(date[0], subtitle, p.Section). Of probably returns null when all of its value arguments are empty, which is how the other panel lines drop out. For a walk date like "7/15", with no comma part and probably no Section, the header becomes null. PanelOf then starts with whatever buffer comes next, and the date is gone.

I won't change how Of treats empty values, because other lines such as Of(p.PointsWord, p.Points) probably depend on it returning null. Instead, when a date exists and Of gives null, I fall back to a plain InfoBuffer headed by date[0] with no entries. The branches with a Section only and with no date stay as they are. A test should load walk.mem and assert that the first buffer's Heading is "7/15".